In the map view, pressing the minus key keeps shrinking the scale with no lower limit, so it can reach zero or go negative and the map probably becomes unusable. In the set-coordinates dialog, a number too large for a coordinate ends the handler with an exception rather than showing the usual "please try again" message. Both should be handled gracefully.

Today the Keys.Subtract branch does `mainMap.pixPrKm -= 1` unconditionally, while Keys.Add only increments. Repeated presses therefore drive the scale to zero and below, which probably breaks distance and grid calculations that depend on pixels per km. I want the scale to stay at least one pixel per km, so I only decrement when pixPrKm is greater than 1. Pressing minus at 1 then does nothing, and the following Invalidate is harmless. I prefer this guard at the key handler over clamping somewhere downstream, because this is the only place shown that lowers the value.

In the Return branch, the conversions of txtEast and txtNorth catch only FormatException. Convert.ToInt32 also throws OverflowException for out-of-range digits, and that escapes the handler. Catching Exception sends every failure to the existing message and keeps dlgOpen true so the user can retry. The same broadening appears in the width and height parsing elsewhere. frmSetCoordinates is also created on each Return press and never disposed, so I dispose it after the dialog loop ends. A test should check that minus at 1 leaves pixPrKm at 1, and that an oversized coordinate shows the message and reopens the dialog.